The two restore steps for the qualifying-and-non tables, main and details, each repeat the same block. It checks whether the backup has the table, inserts its rows, and reports any error through the shared handler. The only differences are the table name and the identity column. I want that logic kept in one place so the two steps can't drift apart and later restore steps can reuse it. Restore behaviour should not change.

Today QualifyingAndNonMain and QualifyingAndNonDetails each wrap the same steps in their own Try. Each looks up the table with ldataset.Tables.IndexOf, calls pf_InsertRows with a fixed table name, an identity column and False, returns True, and on an exception calls gclsError.gf_ErrorHandler(ex, True) and returns False. The main table passes an empty identity string and the details table passes "TransferID", since transfers take new IDs under the company. Everything else is copied text. I'm pulling it into one private helper that takes the dataset, the table name and the identity column, and returns the same Boolean. Both functions then become one-line calls. The doc comment about transfers stays on the details function.

Behaviour has to stay exactly the same. A backup that lacks the table still returns True without inserting anything. Errors still go through the handler and return False. The identity values passed stay "" and "TransferID". Callers see the same function names and signatures, so nothing else needs to change. Other restore functions in the file probably follow the same pattern and could move onto the helper later. I'm leaving them alone here. A test should restore a dataset with each table, one without the tables, and one where the insert throws, and check the return values and rows.